The unit dialog no longer compiles now that the database manager class sits in a namespace of the same name. The dialog should build and work with it, like the contact and address windows, so users can again create and edit units and the GUI tests can drive it.

UnitWindow keeps a dbManager field and takes a constructor parameter, both typed as plain DbManager. The manager class now lives in a namespace that is also called DbManager. Inside namespace BrileMex, the bare name DbManager probably resolves to that namespace rather than to the class, so both declarations fail with a "namespace used like a type" error. I'll write the type as DbManager.DbManager in both places. A using alias can't reuse the name DbManager without clashing with the namespace. Renaming the namespace or the class would touch far more code. ContactWindow, ContactAddressWindow and AddressWindow already take the same fully qualified approach, so this stays consistent.

Callers still pass the same instance, so no call sites change. Those other windows also add a `using Object = System.Object` alias. I still need to check whether this file uses Object and needs it too. The unit GUI tests should pin the behaviour through this dialog:
- a new unit gets the next Id and shows up by name;
- an empty name or a bad credit maximum keeps the dialog open;
- edits are stored.